The field menu's item screen cannot yet be driven from the new touch item window. The top menu's Tool button now opens the bag's list and sends the main command. The item window then sends the chosen item and a sub command through the field menu command record. The old item board still reads the picked item from its own cursor position, and backing out lands on an item-specific key rather than the field main commands. Using an item also opens the old target-selection key. Picking, using and cancelling should follow what the touch window sent, so the item screen works end to end.

Right now _KEY_FIELD_CMD_ITEMSEL_OK_2 picks the item with board_index(callarg.p_now). It bails out if the index is out of range or the slot's item_no is not positive. Otherwise it copies that slot of g_PickUpList into itemcmd_item and activates either the bag's command key or the member's command key, depending on itemcmd_chara_id. That only works when the legacy board's cursor is what chose the item and when g_PickUpList and itemcmd_chara_id were filled beforehand. With the touch flow, the cursor isn't meaningful. The choice arrives in the current FieldMenuCommand record: fromOrderIndex says whose items, and objectIndex says which item number.

So in OK_2 I fetch the current command with GetCurrentCommand. I map fromOrderIndex to a unit with order_to_unit, the same way the sub-command handler already maps toOrderIndex. Then I reload g_PickUpList for that unit via GetPersonItemInfo, capped at PICKUP_LIST_MAX. Finally I scan linearly for the first entry whose item_no equals objectIndex. I refetch rather than trust the cached list because the touch window may have changed members or the bag since the board last loaded. Matching by item number rather than a sent slot index keeps this independent of how the window orders or filters its tabs. The edge cases are no match and a non-positive item number. Both keep the existing early return of 1, so nothing is copied and no key changes. When duplicates of one item number exist, the first one wins. That is probably fine for the bag, but it's worth a look later.

Cancel currently goes back to "k_fld_item_main". The board is now opened straight from the main commands, so I call normal_cmd.ReturnFieldMainKey() instead, keeping the window animation and the active-frame hiding as they are. In the sub-command handler, Use still records itemcmd_target_id from toOrderIndex. Since the target was already chosen in the touch window's face panel, it goes straight to "k_fld_itemcmd_use" instead of the target-selection key.

A test should send an item number held by a given order index and check that itemcmd_item matches it. It should also check that the hukuro ID selects the bag command key, that an unknown item number leaves the active key unchanged, and that cancel returns to the field main key.